The game window tests need tidying. If an assertion fails in the test that checks the title bar's maximize button toggles fullscreen, the window is only disposed and never closed. Its timer may then keep running and disturb later tests. The window should be closed however the test ends. The same tests carry indirection that does nothing: a helper used from one place only, and a click helper that takes a button index but is only ever called with the same value. These should read more plainly.

Today Title_bar_maximize_toggles_fullscreen creates the GameForm in a using block and calls f.Close() as its last statement. If any Assert fails before that line, control leaves the block through Dispose alone. As I understand the form, only closing it, not disposing it, stops the window's timer. So a failed assertion probably leaves a timer ticking on a half-torn-down form while the rest of the run goes on. I'll create and show the form, then put the body in a try with f.Close() in the finally. I'll add a short comment on why Close matters, so nobody folds it back into a using.

The click lambda takes an index i and computes bar.Width - 46 * (4 - i) + 10, but both calls pass 1. I'll make it a parameterless Action with the offset fixed at 46 * 3. A comment will say it targets button 1 of the four at the right end, so the magic number stays readable. The test still asserts the same things: after one click IsFullscreen is true and the bar is hidden, and after a second click both are back to normal.

SaveState routes through LauncherStateFile, which exists only to write launcher.json under AppPaths.ServerDir(brand, server). I'll inline that write into SaveState and drop the helper. The JSON content stays identical. In the launcher tests, the same cleanup removes the File.Exists guard before File.Delete(AppPaths.FlashExe), since File.Delete does not throw when the file is simply missing. None of this changes behaviour under test, so a normal run is the check.